On roster B, the spare list can show a lineup place on a spare card. In our case a reliever is swapped out of roster B's lineup. He still holds his slot in the default roster (roster A), and that slot shows on his card in roster B's spare list. Any other team card that holds a place only in another roster probably has the same problem. A spare should show no place, because the place belongs to another roster and the label misleads the player. The roster B enchant scenario test should check this as well.

Each `PlayerBase` is a single object shared by every roster. `Roster.Stamp` runs before a roster's players are read. It walks `batters` and `pitchers` and writes each slot key and its entry from `positions` onto the player's `batterIndex`/`batterPosition` and `pitcherIndex`/`pitcherPosition`. It never clears those fields on cards that are not in the roster. So when roster B is stamped, the reliever taken from the lineup keeps the `pitcherIndex` and `pitcherPosition` that roster A gave him. The card's `label_LineupPosition` in the inventory group then shows roster A's place.

My fix is to make `Stamp` reset the team's cards outside this roster first. I take the players from `CardManager.cards.GetPlayers(PlayerBaseList.IsPlayer, rosterNo, false)`, which I read as players that are not in this roster, and set both indices to -1 and both positions to `PlayerPosition.None`. After that the usual loops write this roster's own slots. Members are stamped again straight away, so they lose nothing.

I only want this clearing when `this` is the roster that `RosterManager.FindRoster(rosterNo)` returns. If some other `Roster` instance with the same number gets stamped, perhaps a working copy, it should probably not wipe fields across the whole card list. Another way would be to make the spare list ask the active roster for each card's place instead of reading the card fields. That would touch every place that reads those fields, though. Keeping the cards right at stamp time fixes every reader at once.

There are some edge cases to handle. A card can be both a batter and a pitcher, so I clear both pairs together. Because roster A's own stamp writes its members back, switching back to roster A should show his place again. That relies on `Stamp` running on every read path, which I believe it does, but I should confirm it.

For the test, I extend the existing "roster-b-enchant" scenario. I keep the string that `Person.Restart` returns and add `show TeamManageInvenGroupUI` right after the swap in roster B. From the output I take the lines after "> show TeamManageInvenGroupUI" up to the next line starting with ">". From those I keep the `uiInvenGroup/uiGrid/cardPrefab/label_LineupPosition:` lines. Every one of them must end with the text for no place, `TeamManage.Utility.GetLineupItemPitcherName(-1)`. I also require more than one such line so the check can't pass on an empty or near-empty list. The existing checks stay as they are: the material card is gone from accounts.json, and roster B's `places` entry for the target matches the reliever's position and index.